Pressing Escape to close the map window also opens the game's pause menu on that same frame. Escape should only close the window, so players don't have to dismiss an unwanted menu every time they close it.

Right now the Menu.Update prefix skips the menu's update only while CartoWindow.IsOpen is true. The window's own update handles Escape by calling Close(), so by the time Menu.Update runs on that frame, IsOpen is already false. The same key press then gets through and opens the pause menu. The existing test admits this: its close helper uses the Cerrar button, with a comment saying Esc also opens the game menu, and another test resets Menu.s_visible by hand after pressing Escape.

I'll store the frame on which Escape closed the window and add a property that is true while the window is open or on that exact frame. The prefix will check this property instead of IsOpen. I'm not using a flag that gets cleared later, because it could go stale. Comparing against Time.frameCount expires by itself on the next frame. Closing by the button doesn't set the frame, so Escape still opens the menu normally on later frames. The test should press Escape, then assert that the window is closed and that Menu.IsVisible() is false.